The changer configuration code works, but it is harder to read than it needs to be. It has casts that do nothing, a check on m_ConfigurationHasChanged that is nested inside an identical check, and an XML node called objectiveNode that actually holds the ChangerElements node. The loop over changer elements declares its working variables before the loop and reuses them on every pass, and one German comment contains an invisible character. Please tidy this up without changing behaviour, in line with the readability cleanup in the neighbouring files, so that later fixes to element handling are easier to review.

The element-changed notification loop casts each entry of the invocation list to MTBChangerElementConfigurationChangedHandler. It then casts the result straight back to Delegate before handing it to AsyncHelper.FireAcknowledge. The element factory wraps `this` in an explicit object cast inside an object array. The element array is sized with `(int)m_MaxPosition`, even though a short converts to int implicitly. In the comparison path, `if (false == m_ConfigurationHasChanged)` appears twice, one directly inside the other, and nothing runs between them. In the XML parsing path, the ChangerElements node is stored in a variable called objectiveNode, probably a leftover from objective-specific code. The class name is read into `klass`, and `args`, `t`, `elem` and `toInitFrom` are declared once above the foreach and overwritten on each pass.

None of this is a functional defect. It is noise. The double condition suggests at first glance that there is a second state to check, and the outer declarations make it look as though values carry over between iterations. The node name tells a reader the code is about objectives when it handles any changer. The comment "Alt­element freigeben!" has an invisible character inside the word that shows up oddly in some editors.

I keep this a purely mechanical cleanup. Dropping the handler cast means FireAcknowledge gets pDelegate directly. The one semantic difference is that the old cast would have thrown if a delegate of another type had been in the list. That list comes from the handler event, so every entry is probably of the handler type, but I want to confirm that before relying on it. I collapse the two conditions into one, and the loop, the event firing, the dispose of the old elements, the CopyTo and the finished event all move out by one indentation level. None of that is reordered. The XML node becomes elementsNode, the class name becomes clsName to match the existing comment that already calls it that, and each per-iteration variable is declared where it is first assigned. I considered also merging the duplicated Type.GetType construction that appears both in the element factory and in the XML loop. I decided against it, because it would stop being a pure rename and tidy, and it deserves its own review.

For edge cases, moving the declarations into the try block changes their scope. Before doing it I need to check that the catch block and the code after the try never read elem, t or toInitFrom. Otherwise the compiler will flag it, or worse, the catch may have relied on a partially filled value. Empty slots must still be treated correctly. The null test in the comparison loop and the null check before Dispose stay exactly as they are. The array length still equals m_MaxPosition.

The neighbouring files get the same kind of treatment: renaming `fullttypeName`, dropping redundant `as` casts on interface returns, removing the duplicate '8' from a TrimEnd set, and giving vague locals like `b` and `node2` meaningful names. Nothing outside this file needs to change for this edit, since all the renamed identifiers are locals.

A test should pin down the behaviour around the configuration comparison. Reloading an unchanged configuration must fire no element events. Changing one element's configuration must fire the changed and finished events on the existing instance, dispose its old elements and expose the new ones. A slot that the new XML leaves empty, where the existing instance holds an element, must count as a change. Element creation from XML should still produce the right concrete class at the right position.